The joypad game tests find where to press by looking up each joypad button's GameObject through its full prefab path and projecting it through the main camera. That ties the tests to the scene hierarchy and camera setup, not to what a player sees. Each test file also carries its own copy of the screen-position helper. The WordName test branches on which side the random target spawns, so each run covers only one path. The tests should press the joypad at the screen places that `look` reports, and the WordName test should follow one fixed, checkable path.

Today the joypad tests use a private `At(button)` helper. It calls `GameObject.Find` on "Joypad Prefab(Clone)/Joypad Controller/Joypad Button " plus the button name, runs the button's position through `Camera.main.WorldToScreenPoint`, and formats the result as two whole numbers with the invariant culture. The helper works, but it reads the answer out of the engine's internals: the prefab's clone name, the child names, and the assumption that the main camera is the right one to project a joypad overlay. A player typing commands has none of that. They have the coordinates `look` prints.

The joypad sits at fixed places on the screen. It does not move with anything in the world. So I plan to replace the helper with four constant strings, A "1144 108", B "1036 108", Left "100 108" and Right "316 108". These are the places where `look` shows the buttons. Every `down`/`up` pair in the WordName, Hanamichi and button-state tests then uses them directly. A shared helper that projects world positions is the right tool for pawns, targets and grid cells in the other test files, and those files are moving to one common version. For the joypad, though, a world projection answers the wrong question, so I keep the joypad out of it. If the joypad layout ever changes, these constants will fail the tests loudly, and I want that.

The WordName test has a second weakness. It checks only that the target's x is 5 in absolute value. It presses Left only when x is negative, and then asserts that `flipX` matches the sign. On any single run one branch goes untested, and the outcome depends on whatever state `UnityEngine.Random` happens to be in. I plan to call `UnityEngine.Random.InitState(1)` before the `Play` is built, so the spawn is fixed. Then I assert the target sits at exactly -5, always press Left, and assert `flipX` is true. The seed has to come before the scene loads, because the target is spawned during the initial tap and wait. If the spawn code ever draws random numbers in a different order, the -5 assertion is the first thing to fail, and it states the cause plainly. That beats a confusing miss later on.

The rest of the WordName flow stays as it is. B jumps, a loop of up to 30 frames waits until the player is within 0.8 of the target's height, A shoots, the test checks that the target's z rotation changed, and another loop of up to 30 frames waits for the target to be destroyed. In the Hanamichi tests only the coordinates change. The Right hold with a 0.3 second wait, the A throws, and the score checks stay the same.

After this, `Math.Abs` and `CultureInfo` are no longer used in this file, so I drop the `using System` and `using System.Globalization` lines. The `UnityEngine.Object.FindObjectsOfType` call in the button-state test is already fully qualified, so it does not need `System`. The other test files lose their own private screen-position helpers in the same step, so no duplicate copies remain.

The tests should pin down three things. First, pressing at the coordinates `look` reports actually reaches the joypad: the button-state test expects exactly "Left" while it is held and an empty list after release. Second, with the seed fixed, the WordName target always appears on the left, and pressing Left flips the player to face it. Third, the existing scoring checks still pass when driven only by those literal screen positions.